The forms in this add-in each call shared helpers by a different name, and sometimes through a different module qualifier. Setting the form icon, reading and writing saved settings, showing help and reporting errors all have several spellings across the project. In this download form they appear as GetProgramIcon, ReadConfig, WriteConfig, ShowInstructions and ReportError. This makes the forms hard to read and maintain, and it blocks consolidating the helpers. Every form, this one included, should call the single agreed name for each helper, with no change in behaviour.

This form currently uses its own names for the shared helpers. On load it calls GetProgramIcon for the icon and ReadConfig to restore the last download folder, kept under the key "选中单元格地址". It saves folders with WriteConfig in two places, XZML_Click and Button3_Click. Help goes through ShowInstructions, and the catch blocks call ReportError. The other forms being aligned at the same time settle on GetFormIcon, ReadSetting, WriteSetting, ShowHelp and HandleError, called unqualified rather than through a module like 我的函数 or PublicModule. I'll make this form follow the same convention so everything converges on one name per helper.

I'm only renaming, not adding shims that forward the old names. Shims would keep the inconsistency alive and defeat the point of consolidating. For this to compile, the module that defines the unified names must expose them with compatible signatures. ReadSetting has to return something CStr can convert, and WriteSetting has to take a key and a string value. I still need to confirm that, and to remove or redirect the old names once no caller depends on them.

The config key "选中单元格地址" stays exactly as it is, even though it actually stores a folder path. Changing it would lose users' saved folders. The early Exit Sub when the stored value is empty also stays. The `If Err.Number <> 0 Then` guard in front of the error call is kept as is; only the name of the call changes. A check should confirm three things. Opening the form restores the previously saved folder into tML. Choosing a folder persists it under the same key, with a trailing backslash added in the Button3_Click path. Help and error reporting still show the same dialogs as before.